The inventory-tree commit checks whether the picked tree is still in its slot by comparing against a hard-coded squared tolerance. The natural-tree commit path probably needs the same check, and the two should share one "still at the origin" threshold so they cannot drift apart.

Today InventoryTreeCommit reads the slot's position through buffer.GetPosAt and refuses the commit when the squared distance from the start point, from, exceeds the literal 0.0001f. That is one centimetre squared, as the comment above the check says. It logs a warning and sets failReason to "it is no longer there". The literal lives only here, and the comment talks about a drag, which ties it to this one code path.

I am moving the tolerance into NaturalCommit as OriginToleranceSqr and referring to it from here. I am not copying the number, so both commit paths share one definition. The constant has to keep the value 0.0001f, or the worked example in the comment (0.02 refused, 0.005 accepted) stops being true. The comparison stays a strict greater-than, so a drift of exactly one centimetre still passes. I am also rewording "drag started" to "move began" because the wording now applies to both paths.

NaturalCommit itself needs the new constant defined there, and that still needs a look. A test should check that 0.02 of drift along x is refused, 0.005 passes, and the boundary behaves the same as before.